The script player can only tap things. There is no way to put a finger down, move it and lift it, so swipes, drags and multi-touch can't be scripted. There is also no way to hold an NGUI control pressed and release it later. Scripts need `touch FINGER X Y`, `drag FINGER X Y`, `untouch FINGER`, `press PATH` and `unpress PATH`.

Mistakes should be reported as a line of output rather than crashing the run or acting somewhere unintended. Today an unknown key name throws, and a click on an object off the screen or behind the camera still fires.

The command switch in `GamePlayer` handles "key", "hold" and "release" as three near-identical cases. Each calls `ParseKey`, then the matching `Host` method, then `Host.RunFrame()`. `ParseKey` uses `Enum.Parse`, so a typo such as a misspelled key name throws out of the command loop instead of being reported. There is nothing for touches. Besides `gui`, which calls `Host.ClickGui`, the only pointer input is `Click`, which taps either through the UI camera or by projecting the target with `camera.WorldToScreenPoint` and sending a mouse or touch there. That is enough for buttons, but not for gestures or for controls that react to being held.

For keys, I fold the three cases into one `Key(command, name)` helper. It uses `Enum.TryParse` with ignore-case, as `Enum.Parse` did. On failure it writes "unknown key: " plus the name and returns without running a frame. That keeps the frame count unchanged for the bad line, which matches how the other error paths in this file behave. Success still runs exactly one frame after the input, as before.

For touches, I add `touch`, `drag` and `untouch` through a `Touch` helper. The argument is split on spaces, with empty entries dropped. `untouch` needs exactly one number and the other two need exactly three, each parsed with the invariant culture, as the wait command already does for its seconds. A wrong count or a bad number prints "expected FINGER X Y", or just "expected FINGER" for untouch. The finger id is cast from float to int. That is a little loose, but it keeps a single parse loop. The helper calls `Host.TouchBegin`, `Host.TouchMove` or `Host.TouchEnd`, then runs a frame.

Those three Host methods don't exist yet and have to be written alongside this. They probably keep a per-finger touch state that the input layer reads, with Began, Moved and Ended phases. I still need to check how Host fakes input for `MouseDown` and the single-tap path so that the new methods fit in with it.

For held controls, I add `press` and `unpress`, which send `OnPress` with true or false to the object at the path. This mirrors what NGUI's camera sends when a finger goes down and comes up. I'm using `SendMessage` with `DontRequireReceiver` rather than a synthesized touch, because a screen-space touch would depend on hit-testing. For "hold this control", the message is the exact event the control listens for.

Both `Press` and `Click` now call `Host.FindByPath(path, true)`. The flag is meant to find only active objects, which replaces the explicit `activeInHierarchy` check in `Click`. That overload still has to be added to Host, and any other callers need a look. `Click` also gains a screen bound check for the world-camera path. If the projected point has z at or below zero (behind the camera), or x or y is outside 0 to `Screen.width` or `Screen.height`, it prints "is off the screen" and returns without delivering input. Tests should cover:
- an unknown key name printing the message and running no frame
- touch, drag and untouch with wrong argument counts and non-numeric values
- a normal touch, drag, untouch sequence producing the right phases, one frame each
- press and unpress reaching `OnPress` and failing on inactive paths
- a click on an object behind the camera being refused